The border-color type and two enums in Syncfusion.Windows.Forms.Tools promise more than they deliver. Callers can reassign the Left, Top, Right and Bottom colors after creation, and can pick GroupLayout.Horizontal or PopupResizeMode None, Left or Right, which aren't honoured. The public surface should offer only supported behaviour, so misuse fails at compile time.

Right now the color holder has public setters on Left, Top, Right and Bottom, backed by the fields left, top, right and bottom. GroupLayout has Vertical and Horizontal, and PopupResizeMode has None, Left, Right and Both. I want the colors read-only once set, and each enum left with only the member that is actually supported: Vertical for GroupLayout and Both for PopupResizeMode. Keeping the extra options and ignoring them at runtime would hide mistakes, and throwing on assignment only catches them late. Dropping the setters and members moves those errors to compile time. The fields are probably filled in a constructor, but I still need to check that nothing in the project assigns through the setters or names the dropped members.

There is one edge case. Removing members shifts the implicit values, so Both goes from 3 to 0 while Vertical stays 0. Any persisted integers or casts from int would then map to something different. I should look for those, and if any exist, give Both an explicit value. A test should confirm that the getters still return the colors they were built with, and that each enum exposes only its remaining member.